The advisors' training screen has no test behind it, and we cannot tell whether it records what staff mark. For a chosen advisor, someone marks each training as taken or pending and applies the changes. That should store one record per marked training, tied to that advisor and to the previous month. The advisor's list should then reload from what was saved, and the summary counts should match after a refresh. The training catalogue should also open with every training listed. Commission work depends on these records, so this flow needs coverage and must behave as described.

The screen is FrmCapacitacionesAsesores. An advisors grid, dgv_asesores, shows each advisor's name. Clicking an advisor fills dgvCapacitaciones with every catalogue training and two flag columns, Tomada and Pendiente. btnAplicar saves the flags, cmdRefrescar reloads the advisors with counts, and btnCapacitaciones opens the catalogue form FrmListadoCapac. Nothing covers this today. I still need to read the form's code to confirm how it writes to com.Capacitaciones_Asesores before I fix what the test must say.

I want one test that walks the whole flow the way a user would, like the other tests in ComisionesTests. That means using the existing helpers: Abrir, Ctl, Lanzar, Escalar, and Contestador for the message box and the second form. Testing only the SQL or a helper method would miss the grid wiring, and that is where this kind of screen usually breaks. The test selects an advisor through OnCellClick, not just by setting CurrentCell, because the form probably loads the training list in the click handler.

The test checks these points. The advisors come in name order, ANA LOPEZ RUIZ then LUIS PEREZ SOTO, which depends on the seeded data. After clicking Luis, there are three trainings, all showing 0 in both flags. Marking the first as taken and the third as pending, then applying, should show exactly one message, "Capacitaciones actualizadas". The database should then hold one row with Completado = 1 for training 1 and one with Completado = 0 for training 3. Both rows carry the advisor's Id_Empleado, looked up by name in Nom_Empleados. Their Ejercicio and Mes are the year and month of the date one month back from today.

Two edge cases matter. First, the untouched training must not be stored, so the advisor has exactly 2 rows in total. This catches an apply step that writes every row, or one that writes a row twice. Second, the period is the previous month, including across January. Computing it with DateAdd gives the expected year in that case, so the test stays correct whatever date it runs.

After applying, the grid must show what was saved, not what was typed. Training 1 should read 1/0 and training 3 should read 0/1. After cmdRefrescar, Luis's row should show Asignadas 2, Tomadas 1, Pendientes 1. This ties the summary query to the same table and checks that assigned means taken plus pending.

The catalogue test captures the DataSource of dgvCapacitaciones on FrmListadoCapac when that form opens, then closes it. It checks the order MANEJO SEGURO DE GAS LP, ATENCION AL CLIENTE, TECNICAS DE VENTA. That is not alphabetical, so I expect the catalogue sorts by id, which I still need to confirm in its query. If the form, the seed data or the apply logic differ from this behaviour, they need to change along with the test. The seed data probably needs those three trainings and the two advisors.